The GME message classes spell out their serialization parameter codes as bare numbers in mixed styles, such as 13, (byte)13 and 0x0e. The same field repeats its number across messages, which makes drift easy and the code hard to read. I want each code named once and shared, with every byte on the wire staying the same.

Every GME message marks its properties with DataMember codes written as literals. GameId is 13 in many classes, and TableId is 14 in some and 0x0e in another. In this file, Filter, Type, Start and Numget use 0x10 through 0x13. Nothing ties these together, so a typo in one class would quietly break that field's round trip. I'll point the attributes at one GME-scoped enum, GME_ParameterCode, cast to byte. A constants class would also work, but an enum gives one typed place to look each code up. The summary comment here says codes only need to be unique within a message and that LGI2 reuses 0x13 for Channel. So the enum should stay scoped to GME, and I shouldn't try to make it global across protocols.

The key point is that each member's value must equal the literal it replaces. For example, Filter must be 16, Numget 19, Position 12 and TotalPot 41, or the wire format changes. A test should serialize each touched message and check that the parameter keys match the old numbers. It should also check that no message ends up with two properties on the same code. Literals I don't convert yet, such as 30, 21 and 27, need a look so they don't collide with enum values.